When the logger starts a new session and its folder holds a log older than thirty days, the day's log file gets more than one session header. Only one header should be written per start, and the old log should still be deleted. Duplicate headers make the log look like several sessions began and confuse anyone reading or counting sessions.

Today Initialize builds the log and metrics paths, calls CleanOldLogs, and only then sets _initialized to true and writes the session header. CleanOldLogs writes its own log line when it removes a file. That call goes through the normal log path, which initializes on demand when _initialized is false. So it starts Initialize again from inside the first one, probably getting past _lock because C# locks are reentrant on the same thread. The nested run writes a header, and the outer run then writes another. Nothing goes wrong when there is no old file to delete, which is why it only happens sometimes.

The fix is to move the cleanup after the flag is set and after WriteSessionHeader, so the cleanup's log line sees an initialized logger. I could add a separate "initializing" guard, or make CleanOldLogs stop logging. But the existing flag already means "ready to log", and the cleanup message is worth keeping. If cleanup throws now, the catch only reports it and the logger stays initialized, which fits how header failures are already treated. The file header comment and the _initialized summary need to describe the new order. A test should plant a log dated 40 days back, reset the logger's private state, call Initialize, and check two things: the old file is gone, and the header count in the day's log went up by exactly one.